The headless player can only boot into the game's normal start scene. There is no way to reproduce the editor's test scene, which jumps straight into one wave on a map with a chosen hero and weapon. Play-testing combat therefore means clicking through the menus every time. I want a command-line switch, `--test`, that makes the editor's test scene the first scene. Without it, startup should stay as it is today.

Right now Scenes.Register maps Session.FirstScene to StartScene, the menu scene, and the empty scene into Engine.Scenes, and Boot always loads FirstScene. StartScene builds the UI roots, the load scene and help root, then calls MenuScene. In the editor, the test scene is the start scene plus a GameTest object. Once the client is ready, GameTest plays one wave on a map scene in test mode. So I'll register a TestScene under Session.TestScene that calls StartScene and then adds a GameTest. It sets the scene to Map1002, the hero to Hero02, weapon 3005, and a small Level parsed from JSON: two groups of monsters, 8103 and 8104, at level 5, on road line 1.

I'd rather register it as a real scene than special-case it in Boot. That way it goes through the same Engine.LoadScene path. Boot gains a firstScene parameter that defaults to FirstScene, so existing callers are unchanged. Main has to drop "--test" when it picks the input file name, just as it already drops "--online". A test should boot with the test scene and check that GameTest exists with these fields. Whether GameTest really starts the wave once the client is ready still needs a look.